The beam sweep progress calculation casts `sweepDurationTicks` to float explicitly even though the dividend is already a float, so the operand is converted anyway. Remove the redundant cast so the line reads cleanly, with the sweep behaviour unchanged.

The progress line divides `(float)ageTicks` by `(float)sweepDurationTicks`. The dividend is already cast to float, so C# promotes the divisor to float on its own, and the second cast adds noise without changing the result. The `sweepDurationTicks <= 1` guard stays in front and still returns 1f for zero or one-tick durations, so division by zero cannot happen. The explicit cast on `ageTicks` matters and stays, because without it the division would be integer division and would truncate progress to 0 until the sweep ends.

This is purely cosmetic. The value of `progress` and the `Mathf.Lerp` angle that follows are the same as before. The worked example in the comment still holds: age 30 over 75 ticks gives 0.4 and −5.5 degrees. Nothing else needs to change. A test, if any exists, should pin that example and the duration ≤ 1 case returning full progress.